The forms and controls that read integer settings from NumericTextBox fields no longer build. The control's Value no longer comes back as an int, so assigning it to int properties such as the open-end MaxChars and MinChars fails. These values need to be saved as integers again, without changing how they are saved.

In the grid open-end settings, gridVariableOpenEnd.MaxChars and MinChars are set straight from ctlOEMaxChars.Value and ctlOEMinChars.Value. That only worked while NumericTextBox.Value was an int. The shared control has probably been changed to return a wider numeric type, because the same direct int assignments now break in many places: question settings, summed pricing, calibration anchors and the random-attribute dialog. The existing logic should stay as it is. MaxChars is still written when m_bChangedOEMaxChars is set, and MinChars only when it changed and chkOERequireResponse is checked.

I'm converting each value with Convert.ToInt32 where it is read, rather than adding an int accessor to the control. That keeps each edit small and matches what I'm doing in the other callers. Convert.ToInt32 rounds a non-integral value to the nearest integer, with ties going to the even number. It throws OverflowException if the value is outside the int range, so whether the field limits its input still needs checking. A test should confirm that whole numbers typed into these fields are stored as the same int values.